The TElePartWall finalizer hides and disposes its parameter forms (m_formParamTable and m_formParam) directly from the finalizer thread. WinForms controls must only be touched on the thread that owns them, so this can throw or misbehave. Cleanup should happen on the forms' owning thread and should never crash the finalizer.

Right now ~TElePartWall checks each of m_formParamTable and m_formParam for null. If a form is visible it sets Visible to false, then calls Dispose and nulls the field. All of that runs on the GC finalizer thread, not on the UI thread that created the forms. That is a cross-thread access to a Control, and a finalizer that throws can take the whole process down. Calling Invoke would be wrong here: blocking the finalizer thread on the UI thread can deadlock. So I will post the work with BeginInvoke and let the UI thread do the hiding and disposing itself.

I will pull this into one static helper that takes a Control, since both fields need the same handling. It skips null forms, forms that are already disposed, and forms without a handle, because BeginInvoke needs a handle. Even with those checks the handle can be destroyed between the check and the call, so I catch InvalidOperationException and ignore it. Inside the posted delegate I check IsDisposed again, because the form may have been disposed before the delegate runs. The fields are still set to null afterwards. A test should finalize an instance while the forms are open and confirm they close on the UI thread with no exception.